Code across mainRec and mainAfterRec tests physicalTabbleSet and physicalTabbleWhere cases by bare integer tags such as 0 and 1. This is opaque, and it breaks silently if the union's cases are reordered. The checks should name the union case they mean, so readers and maintainers can see it and they stay correct.

In this method, an apAk that is a PhysicalSetCase is checked for Item.Tag == 1, and the next line casts Item to physicalTabbleSet.PtsFolder. The only thing tying the literal 1 to PtsFolder is a comment. If the cases are reordered, or a new case is put ahead of PtsFolder, the test and the cast stop agreeing. The result is either an invalid cast or a folder that is silently skipped. The compiler gives no warning.

The union type exposes named tag constants under Tags, so I compare against Tabbles_decl.physicalTabbleSet.Tags.PtsFolder. I prefer that to a type test on PtsFolder because it keeps each check's shape unchanged. Behaviour stays the same: a folder still leads to the delayed check, and any other tag still yields None. The same swap applies at most other literal tag sites for physicalTabbleSet and physicalTabbleWhere. A few remaining bare cases, such as 3 and 5, still need a look. A test should confirm that a PtsFolder input reaches the delayed check and that a PtsTag input returns None.